Merging dependency sets has two problems. When a builder combines several segments, the first stored set is changed in place, so a second initialization from the same builder picks up registrations from an earlier call. Merging two sets that both provide an instance for the same type throws partway through instead of merging. This happens in both the core and the adapter dependency entities. Also, a dependency service given a set with no instance dictionary fails when a type is added. Merging should leave registered sets untouched, keep the first instance for a type, and tolerate missing dictionaries.

The dependency builder loops over the segments that match the requested flags. It treats the first match as the accumulator and calls Add on it for each later match. That Add changes the set held in the builder's dictionary. So after Initialize(Base | UISite), the Base entry also contains the UISite registrations. A later Initialize on a fresh container, which probably uses only Base, then registers ISecond even though Base never declared it. I want a single match to be returned as it is stored. When more than one set matches, I want to build a new empty Dependencies, add the accumulated set and then the current one, and return that. I could copy the first set up front instead, but building a fresh merge only when there is something to merge is simpler and leaves the single-segment path as it is.

The second problem is in Add itself. Type keys are already skipped when present, but instance entries go straight into Dictionary.Add. A duplicate key therefore throws ArgumentException partway through, leaving the target half-merged. Two segments that each register their own ISecond instance, such as UISite and a WebApiSite set, are a normal setup. I want instances to follow the type rule: keep the first, skip later ones. The same loop exists in the adapter Dependencies under InstancesDependencies, so it needs the same guard. I will also update the doc comments that describe the throwing behaviour. DependencyService.ContainsType dereferences InstanceDependencies and TypeDependencies directly, so a set built with a null instance dictionary fails on AddDependency. I will make both lookups null-tolerant.

The tests should reuse one builder across both Initialize calls and assert that the given container still lacks ISecond. They should check that merging UISite and WebApiSite yields a single instance entry. They should confirm with Assert.Same that the adapter merge keeps the first instance object. Finally, they should build a service over a set with null instances, add IFirst, and check that UpdateContainer succeeds and First resolves.